The presence state store hands back lazy queries over its live set. They are evaluated after the lock is released, so a caller enumerating them can race with concurrent writers and see a corrupted or shifting view, or get an exception. Reads should return a stable snapshot taken under the lock. Separately, text filtering should not throw when an entry has a first name but no last name.

Two read methods take `_lock` but return deferred LINQ. One is the event-id lookup, which returns `_hashSet.Where(...)`. The other is the filtered query, which builds an `IQueryable<PresenceDto>` from `_hashSet.AsQueryable()` and returns it unevaluated. Both sets of comments already admit the problem: nothing runs until the caller enumerates, and by then the lock is gone and writers may be changing `_hashSet`. I'll materialize each result with `ToList()` inside the lock, so callers get a point-in-time copy. The return types can stay as they are, because a list satisfies them. Widening the lock or handing out the lock object would push the concurrency burden onto every caller, so a snapshot is simpler. The cost is an allocation per call, which I think is acceptable. The comments need rewording to describe the snapshot. The filtered-query method still never returns null, even though its return type is nullable.

The text filter combines `FirstName` and `LastName` when `FirstName` is non-null, but it calls `ToLower()` on `LastName` unguarded, which throws a NullReferenceException for an entry with only a first name. Coalescing `LastName` to empty fixes that. Tests should cover three things. First, a filter matching an entry whose `LastName` is null. Second, a returned result stays unchanged after a later write to the set. Third, a null filter returns all entries.